The nearest-target search in L10KatyshaSkin.SortTargets uses a local variable named with a typo, "closetDistance", which misleads readers. It should be renamed to say closest distance, matching the cleanup of similar cryptic or misleading names across the other scripts, with no change in behaviour.

SortTargets collects every object tagged "Unit", walks the list, and keeps the one with the smallest Vector3.Distance to myTransform. A float that starts at 0 tracks the best distance so far. Zero acts as the "nothing picked yet" marker, so the first unit is always taken. The variable is spelled closetDistance, which reads like "closet" rather than "closest". That is the only problem here. The logic is fine as it stands.

I rename it to closestDistance in its declaration, in the comparison, and in the assignment, and touch nothing else. The zero marker and the repeated Distance call are both left as they are on purpose, so this stays a plain rename. L10TranspSkin has the same typo and other scripts have similarly unclear names, so those get the same treatment. No test is needed beyond a compile. Behaviour should be identical: the nearest unit is chosen, and the first unit wins when nothing has been picked yet.